The argument guards in KeyStone.EventHub.Utility throw ArgumentNullException using the one-argument constructor. That puts the whole formatted message into ParamName, and the message text falls back to the framework default. Callers and tests need ParamName to carry the actual parameter name, with the descriptive text as the message.

Both guard methods, the null-or-empty string check and the null reference check, currently call new ArgumentNullException(string.Format(...)). That overload's single parameter is paramName, so the text "'member' called with null or emtpy 'name' argument" lands in ParamName. Anyone catching the exception and inspecting ParamName sees a sentence instead of the argument's name. The fix is to use the two-argument overload, passing name as paramName and the formatted text as the message. The existing comment that explains the misuse can then go. I am keeping the message wording as it is, including the "emtpy" spelling, in case something matches on it.

The value-type caveat in the generic null check stays: target == null is always false for value types, so that guard never fires for them. A test should assert that ex.ParamName equals the passed name and that ex.Message contains the member name for both guards.